The basket confirmation screen in the buy-postage flow has a contents row meant to show whether the customer chose documents or goods. That choice is never passed to the basket, so the row is left empty. For international postage the basket should show the chosen contents. For domestic postage, where the question is not asked, the row should not appear at all.

In the stage handler, both branches that build the basket call the basket view model constructor with only the country group, weight boundary, transport type and price per item. `Specification.IsGoods` never reaches the basket. The basket view also has a contents row bound to `ContentsName`, and nothing sets that value, so the row is always blank. I am extending the basket constructor to take the nullable `IsGoods` and to translate it into a contents name that goes on every item. Both call sites here then need to pass `Specification.IsGoods`. These two branches build the basket the same way, so both must change or one entry path will still show nothing.

I am keeping `IsGoods` as a `bool?` instead of forcing it to a bool. A domestic line is never asked the documents/goods question, so null has to stay null. That lets the view hide the contents row and its separator instead of wrongly showing "documents". A test should check three cases: international goods shows the goods label, international documents shows the documents label, and a domestic null hides the row. The label must also carry over to items added when the quantity is raised.